The Proxy pattern generator produces wrong code in several cases. When it builds a delegating body for an operation or property, the forwarded member name can come out wrong. In VB.NET, an existing member in the container is not always recognised as matching the interface member. The return type of an existing member is taken from the wrong element and ignores its short type. Default return values for char members are emitted as 0, which does not compile in C#, and VB.NET Char gets the same numeric default. Generated proxies should compile and call the correct member.

Per interface member, the loop computes `ename` and builds `lname` from it. It then walks `Container.childEntities()` to find an existing local member (`alocal`). Later it creates the proxy body through `CreateProxyOperationBody` or `CreateProxyPropertyBody`, passing `ename`. The delegate call has to target the interface member's own name. `ename` is probably reassigned or decorated somewhere in the long stretch before the body is built, so the delegated call can end up using an altered name. I want to capture the name in a separate `dname` right after `lname` is built, while it is still the plain member name, and pass `dname` to both body builders. Stopping every later reassignment of `ename` is the alternative, but it would break whatever depends on those reassignments, and those spots still need a look.

In the VB.NET branch a child counts as the same member only when `cname.Equals(ename)`. VB member names in the model can probably carry trailing decoration, so exact equality misses real matches and duplicates get generated. I am relaxing this to `cname.StartsWith(ename)`. The parameter-type comparison through `ParametersTypeList` still runs afterwards, so a looser name test is bounded by a signature check. One edge case to watch: a member whose name merely begins with the interface name, such as Item versus ItemCount, only gets through if its parameters also match.

When a local member is found, `creturn` is read from the child's `TypeName`. The fallback then tests `etype` and copies `e`'s `$shortType` into `etype`. That is the wrong variable and the wrong element, and it silently changes the interface type used later. The fallback should test `creturn` and read `$shortType` from `child`. The `ReturnTypeName` override for operations from another namespace also fires on an empty string and wipes out a good `creturn`. It should require a non-empty value.

For defaults, a value type at `index > 0` gets "0". For C# char that is a compile error, so it should be `'\0'`. The property builder should compare case-insensitively. The operation builder's comparison also needs checking, since it tests `typeName` as-is. For VB, Char gets a numeric default from its spot in `vbValueTypes`. I am dropping Char from that list so VB chars no longer get "0" and fall through to whatever non-value-type default the code uses. Boolean stays first so index 0 still means the boolean default.

Tests should cover these cases. A C# interface with char properties and methods should yield `'\0'` defaults that compile. A VB Char member should not get 0. A VB interface whose container already has a matching member with decorated naming should not be duplicated. A local member with an empty `TypeName` should pick up the child's short type. And a proxy body should forward to the interface member's original name.